The argument and state guard helpers in the diagnostics class repeat their own checks. The pass-through helpers, the condition checks and the state checks each write out the throw and the message text again instead of using the overloads next to them. The exception factory behind the generic overloads also handles many exception types that nothing asks for. As a result the same message text lives in several places and the copies can drift apart. Please make every guard behave exactly like the primary overload it mirrors, with each message defined once, so that later fixes only need to happen in one place.

Right now `PassThroughNonNull` does its own null test and throws `ArgumentNullException`, even though `RequiresNotNull` sits right beside it. `PassThroughAllNonNull` has its own loop over the collection, with its own message for a null element. The parameterless-message forms of `Requires` and `RequiresState` each build their exception inline. The text "The argument does not meet the requirements." and the text "The operation is not valid in the current state of the object." each appear twice, once in the plain overload and once in the generic `TException` overload. None of this is wrong on its own. But it means there are two or three implementations of the same rule, and a change to one will not reach the others.

My plan is to make each short form a thin call into the fuller one. `PassThroughNonNull` calls `RequiresNotNull` and returns the value. `Requires(condition, parameterName)` calls the three-argument `Requires`. `RequiresState(condition)` calls the overload that takes a message. Both repeated texts become private constants, so the plain and the generic overloads share them. The region name changes to "Private members" because it will now hold fields as well as methods. Since the other guard classes in the namespace are being moved to call into this class, this class really does need to be the one source of truth.

For `PassThroughAllNonNull` the parameter is constrained to the non-generic `IEnumerable`, while `RequiresAllNotNull` probably takes a generic sequence. I can bridge the two with `Cast<object>()`, which needs `System.Linq`. I have to use `?.` on the cast, so that a null collection reaches `RequiresAllNotNull` as null and raises the null-argument exception there, rather than failing inside `Cast`. `Cast` is lazy, so the elements are only walked once, inside the check. The message for a null element will now be whatever `RequiresAllNotNull` uses, not the local text. I still need to look at that method to confirm it throws `ArgumentNullException` with the parameter name, as the doc comment promises.

`CreateException` is the part that needs the most care. Today it special-cases four exception types. For any other type it appends the parameter name to the message and falls back to a parameterless constructor when there is no string constructor. As far as I can tell, the generic overloads are called only with `ArgumentOutOfRangeException` and `ObjectDisposedException`, so I will keep just those two branches and say so in the summary. Every other type goes through `Activator.CreateInstance` with the message alone. This narrows the behaviour: an unlisted type with no string constructor would now throw instead of being built empty, and the parameter name is no longer added to the message for those types. So before I settle on this, I need to search every generic `Requires<...>` and `RequiresState<...>` call site and make sure no third type is in use. The `ObjectDisposedException` branch stays the same, with a null object name and the fixed "Cannot access a disposed object." text.

I could have kept the if-chain and only swapped in the constants. But the chain itself is the dead weight, and a single conditional expression that ends in one cast reads more clearly. I am not turning the special cases into a lookup table either, since two entries do not justify one.

The tests should pin down the observable contract. That means the exception type, `ParamName` and message for each short overload, with and without a message. They should also cover `PassThroughAllNonNull` with a null collection, with a collection that holds a null, and with a valid collection, which must come back as the same instance. Finally, the generic overloads with `ArgumentOutOfRangeException` should carry the parameter name, and with `ObjectDisposedException` should carry the fixed text.